The fader view model keeps a cap image and exposes it through a public property, but no view shows it. This unused state makes the class look as though it drives thumb visuals, and it misleads anyone reading or binding to it. The dead field and property should go. Existing callers should still compile without edits, and the constructor documentation should say that the image argument is not shown.

At present CVirtualFaderViewModel saves the imgFaderCap constructor argument in m_imgFaderCap. It returns that value from a public FaderCap property, and the property's comment says the image is meant for the slider style's thumb. Nothing displays the cap, so the field and property carry dead state. The property's comment also suggests the slider style binds to it. I plan to remove both the field and the property. I will keep the constructor signature with its BitmapImage imgFaderCap parameter and add a note to the param doc that no view shows it. I keep the parameter because removing it would break every caller that builds faders. The parameter could be dropped in a later, wider change.

The main risk is a XAML binding to FaderCap, for example in a slider style template. WPF bindings fail silently at runtime instead of at compile time, so I still need to search the style resources and any code-behind for FaderCap and remove any match there. A useful check is that the view model can still be built with a null or non-null image, and that FaderStyle, the brush and the effect still come back as they were passed in.